Resetting the save data creates the item duration and cooldown upgrade arrays with a hard-coded length of 20. That length does not follow the number of item upgrades the game actually offers. The reset arrays should always be sized to the available upgrades, so that adding or removing upgrades cannot leave the save data mismatched.

In the reset branch of GameManager, earnedKeys, highscore and LevelsUnlocked are set back to zero. Then itemDurationLevelStatus and itemCooldownLevelStatus are allocated as new int[20] and zeroed in a loop bounded by the array's own Length. The 20 is a magic number. If the upgrade count ever differs, the saved arrays end up too long, or too short and cause out-of-range indexing. The fix is to size both arrays from itemUpgradesAvailable, which already exists. The zeroing loop uses Length, so it needs no change.

I still need to check how itemUpgradesAvailable is set. It has to hold its final value before this reset runs, and a value of zero would give empty arrays. Any place that loads older saves with 20 entries also needs a look, because those could now disagree in length. Separately, ItemSlotController is dropping its hard-coded 60f ability cooldown base in favour of timeAbilityCooldown, in the same spirit. A test should reset the save and assert that both arrays have length itemUpgradesAvailable and contain only zeros.